When a hidden window is shown again, it hides or keeps its drag bar according to the global default layout, not its own. A window set to the normal layout loses its drag handle once the default is "with title". The bottom settings border also ignores display scaling, and each right-click and each snapshot leaks an object. Windows should keep their own layout, scale correctly, and stop leaking.

SetVisibility hides borderDrag on show when Config.current.defaultLayout is WithTitle. That is the global default, while each window keeps its own nisLayout, so I check nisLayout. A test should set one window to Normal, switch the default to WithTitle, hide and show the window, and assert that borderDrag.Visible is still true. The test must restore the default afterwards. Checking nisLayout rather than changing the default keeps the global setting untouched for new windows.

Three smaller things are in the same file. Every right mouse-down on the drag control builds a new ContextMenuStrip and assigns it, leaving the old one undisposed. So I dispose the previous strip just before assigning the new one. In the skin code, settingBorderB takes its Top and Height from the raw image height, while its neighbours go through sizeX. I wrap both in sizeY so the bottom edge scales with the rest. In the snapshot path the area object is never disposed after the buffer is filled. I dispose it right after, since nothing later appears to use it, though I should still confirm that.